Several local variables in the tray application's form code have vague or inconsistent names. In SetBrowserID a value is called `temp`, and the printer list is `printerNameStringArray`. Related files use PascalCase or underscore-prefixed locals. These should become descriptive camelCase names so the code is easier to read and consistent, with no change in behaviour.

SetBrowserID strips the protocol from the incoming ID with IPCPipe.RemoveProtocol, logs both the raw and stripped values, and saves the stripped one to Properties.Settings.Default["BrowserID"]. The stripped value sits in a local called `temp`, which says nothing about what it holds, and the trace message is hard to follow because of it. I'm renaming it to `strippedBrowserID`. In the menu-building code, the printer list from PrinterHelper.GetLocalPrinterList goes into `printerNameStringArray`, which spells out a type the code doesn't depend on. `printerNames` is enough and matches the `printerName` loop variable.

This is a pure rename. Log text, settings keys, the order of the save and the logging, and the clearing of PrintTestPageMenuItem's entries all stay as they are. I'm applying the same convention elsewhere: the `ServerURI` locals and parameter become `serverURI`, the underscore-prefixed copy counter becomes `copy`, and a split declaration of `cmd` is merged into one line. No new tests are needed. A build plus the existing behaviour checks are enough, and the logged and saved BrowserID should stay identical.